The replays list sends its list request with a bare request id of 1 and filters the "chess.list.response" replies by the same literal. Other views also tag requests with hardcoded ids such as 1, 6 or 7. These scattered magic numbers are hard to read and easy to let collide or drift apart. The replays list should use a clearly named shared request id for this request and check its replies against that same id.

Right now ProReplaysListView.RequestExecution calls Hlp.Request.DoGetReplayList with userId, page, search and a literal 1. ResponseProccessing then accepts a "chess.list.response" only when request_id equals 1, and a comment has to explain that the two values match. The same literal 1 is used elsewhere, for the rating list, the friends popup and confirm accept, and nothing ties the send site to the check site. I'm moving these magic numbers into a shared constants class across the project. Here both sites will refer to SeldaLor.Constants.IRReplaysPast, so they cannot drift apart, and the comment no longer has to state the value.

The constant has to equal the id the server echoes back. It probably should stay 1, or at least not clash with another list view that shares the "chess.list.response" action. That still needs a check in the constants file. I won't touch the response handling beyond its id check and comment. A test should confirm that the id sent with the request is the one the filter accepts, and that a list response carrying a different request id is ignored.